Friend and guild-member name colours are inconsistent across screens. Each screen reads its own colour parameter: the guild motion message list, lobby, raid list, character search, greetings, overhead plates, result windows and recent messages. The same relationship can therefore show in different colours in different places. These name colours should come from one shared definition per relationship, so they look the same everywhere and can be tuned in one place.

In GuildMotionMessageOneUI.changePlayerNameColor, the friend colour comes from FRIEND_MENU_LABEL_DEFAULT and the guild colour from GUILD_MENU_LABEL_DEFAULT. Other screens use their own entries for the same purpose, such as MYPAGE_NAME_DISPLAY_FRIEND, YEL15/YEL16, COLOR_RELATION and eFriend_NameColor. Nothing keeps these in step. I want all of them to read from CharacterNameColor_Friend and CharacterNameColor_GuildMember, and the overhead guild-name text from CharacterNameColor_GuildName. I considered adding a shared helper that also does the precedence logic, but each caller resolves precedence a little differently, and some cache the colour. So I only swap the keys and leave the logic where it is.

In this method the behaviour otherwise stays as it is: outcomeColor starts as Color.white, and guild membership wins over friendship. The enum entries and their values in the common parameter table still need checking, as do any other callers of the old keys before those keys are dropped. A test should check that a guild member who is also a friend gets the guild colour, a friend only gets the friend colour, and everyone else stays white. The colours should match what the lobby and search screens show.